The static handle that other scripts use to request RevMob ads is misspelled "RevMovControl". Callers such as the autoshow script and the menu have to copy the typo, which makes the ad handle hard to find and easy to get wrong. It should be spelled RevMob like everything else.

Right now RevMobSampleAppJavaScript exposes a public static field, RevMovControl. Start assigns it from the component on its own GameObject before the session starts. Other scripts reach ads through it: autoshow waits three seconds and then calls RevMovControl.showFullscreen(), and MenuControl calls it when a "Revmob" object exists. The misspelling only hurts readability and searchability, since "RevMob" is used everywhere else. Because the field is public and static, renaming it breaks every reference to it.

I'll rename the field, and the assignment in Start, to RevMobControl. I'll also update autoshow's code and its comment, and MenuControl's call, in the same change. Keeping an alias with the old name would preserve the typo, so I'm not adding one. Other scripts may still use the old name and need a look. The project compiling cleanly is the main check. After that, an ad should still show through both autoshow and the menu path.